The quick translate popup and the translator shortcut need a single, container-resolvable way to open the translator tab and put focus in the source text field. When they are given no text, the translator should open ready for typing. The container tests must confirm these services resolve.

ContainerTests holds a list of interface types that the dependency container has to resolve. It already covers ITranslatorBridge and ICheckLoginStatus. I am introducing TextTranslatorViewModel, which implements ITextTranslatorViewModel. It depends on ITranslatorBridge, IDisplayMainWindow and ILogger. SignalShortcutCalledWithEmptyText shows the main window on MainWindowPage.Translator and then focuses the source text. If that focusing fails, HandleException logs a warning and nothing is thrown. ITextTranslatorBridge under Translator.Bridge is part of the same work.

If either registration is missing or has a dependency that cannot be resolved, nothing fails until the popup or shortcut first runs. So I add both interfaces to this list, and resolution gets checked the same way it is for the neighbouring entries. The test only checks that the container can build these types; it does not check how they behave. The registrations themselves, and whichever bootstrapper holds them, still need a look. Tests of behaviour for the empty-text path belong somewhere else.